The install state values for update items are named inconsistently. This code reports UNKNOWN, INSTALLED_LATESTVERSION, INSTALLED_NEWERVERSION, INSTALLED_OLDERVERSION and NOTINSTALLED. The serializer's copy of the same check reports NONE, OK, TOONEW, TOOOLD and NOTFOUND. Neither set matches the ID_-prefixed style used by the download states, such as ID_NOT_DOWNLOADED. Callers and tests need one set of names: ID_UNKNOWN, ID_NOT_INSTALLED, ID_SAME_VERSION_INSTALLED, ID_NEWER_VERSION_INSTALLED and ID_OLDER_VERSION_INSTALLED. The result of every registry comparison must stay exactly as it is.

GetInstallState starts from an unknown result. For a REGKEY check it reads the registry value. If that value is missing, it returns the not-installed state. If it is present, it parses both the registry string and the check's Value as Version. It returns the latest-version state when they are equal, the newer-version state when the registry version is higher, and the older-version state otherwise. Any other check type, or any exception such as a malformed version string, leaves the result unknown. DoLoadData defaults a missing CheckType attribute to NONE, so such an item ends up unknown too.

The serializer has its own GetInstallState with the same logic but different member names. That already lets the two drift apart. I am renaming the members of QuaneVelEnumUpdateInfoInstallState to the ID_ form so that both places and the tests speak one vocabulary, in line with the download-state enum. I am not keeping the old names as aliases. Two spellings for each state is exactly what caused the divergence, and aliases would let new code pick either one. This file therefore only switches to the new names, one for one. The doc comment and the comment in DoLoadData change with it, so they name the values the code actually returns.

Behaviour must not move. Equal versions give ID_SAME_VERSION_INSTALLED, a higher registry version gives ID_NEWER_VERSION_INSTALLED, a lower one gives ID_OLDER_VERSION_INSTALLED, and a missing value gives ID_NOT_INSTALLED. Non-REGKEY checks, an absent CheckType and parse failures still give ID_UNKNOWN. Other users of the old member names, in UI code or state mapping, probably exist and still need a look so that the build stays consistent.

A test should pin down a few things. A freshly refreshed package that is not in the registry reports ID_NOT_INSTALLED. Installed 4.5 against offered 4.0 yields ID_NEWER_VERSION_INSTALLED. A non-version string yields ID_UNKNOWN.